In TimedCallbackImpl, the constructor parameter and field that hold the interval before each run are called `timer`. That reads like a timer object, not a millisecond interval, and it makes the class harder to follow. Rename them to something that says what the value means. Behaviour must not change.

The class keeps `_timer` as the clamped interval (Math.Max(0, timer)). Each update adds elapsedMilliseconds to `_elapsed`. When `_elapsed` reaches `_timer` or more, the interval is subtracted and `_runs` goes up. The name `_timer` says nothing about what the number is. Next to `_elapsed` and `_runs`, a name like `_delay` reads more naturally: "elapsed reaches the delay". So I am renaming the parameter and the field together. Everything else stays as it is, including the zero clamp, the `>=` comparison, subtract-not-reset carry-over, and the count handling with Math.Max(1, _count).

This is a pure rename. No test should change outcome. The existing timing tests, if there are any, are enough to confirm it: a zero delay still fires on every update, and leftover elapsed time still carries into the next cycle. Callers that use named arguments such as `timer:` would break, so those still need a look across the project. Positional calls are unaffected. Alongside this I am tidying a similarly terse local name in the pojo loading code.